The follow camera misbehaves when switching cars. Pressing previous before any other move can glide it toward the world origin. Pressing next or previous quickly starts glides that fight each other. Each glide can also end slightly short of its car. The camera should always settle exactly on the selected car.

Start is empty today, so targetPosition stays at its default of zero until a move sets it. The glide coroutines probably lerp toward targetPosition, so a previous press at index 0 can head for the world origin instead of car 0. I'll seed targetPosition in Start from Cars[CurrentActiveCarIndex]. MoveObject and PreviousObject stop looping once t has advanced past the duration. The last frame's lerp then leaves the camera a little short, so each coroutine will end by setting transform.position to targetPosition.

next and previous start a new coroutine by name without ending the one already running. Rapid presses then run two lerps against each other. I'll call StopAllCoroutines first. Stopping only the named coroutine or holding a Coroutine handle would also work, but StopAllCoroutines covers both directions in one call. It does also stop any other coroutine on this component, which still needs a look. A test should press previous from index 0, and next twice within one frame, then check that the camera ends exactly on the selected car.